The GUI tests for the firmware upload tool disagree with what the tool actually shows, so they fail or pass only by luck. The serial column may carry a prefix before the device's own digits. The version column shows a fixed, zero-padded format that the tests only substring-match. The upload button turns on after a short delay and only for the visible tab. A click on the already-sorted column flips the sort order. The tests should check what the window really displays and persists, so that a failure means a real regression rather than a bad assumption.

The discovery test now requires the serial cell of gui-amp-1 to equal "001C44000201" exactly and the version cell to merely contain "1.0.0". Both are weak in different ways. The exact serial match is too strict: the leading part of the column probably depends on how the serial is formatted or prefixed, and the meaningful part is the device-specific tail. So I'll match the ending "1C44000201". The version check is too loose: a substring "1.0.0" would also pass for "11.0.0" or a differently formatted string. The column shows versions as "1.00.0000", so I'll compare for equality against that text. The upload test's final wait gets the same treatment and waits for the cell to read exactly "2.00.0000", while the device-level check of "2.0.0" from GetVersion stays as it is, because that is the raw version and not the display text.

In the upload test I add an index to the collapsed ListView's selection and then assert at once that m_btnUpload is enabled. That assumes two things that probably don't hold. The button state follows the active tab, and it is updated after the selection event rather than at the same moment. So I first make the amps tab the selected tab through its parent TabPage, then select the row, and then wait up to 10000 ms for the button to become enabled before clicking it. A fixed sleep would be slower and still fragile. A wait with a timeout states the real condition.

The show-all-components test currently also requires m_lvAllComponents to be Visible. Visibility of a child control depends on whether its tab and form are actually shown, which the test harness does not guarantee for a tab that isn't selected. The property being tested is ShowAllComponents, which the menu item toggles, so I'll wait on that alone, in both directions.

The sort test clicks column 2 on one tab and expects the other tab's SortColumn and the saved ColumnSort to be 2. If column 2 is already the sort column, probably from earlier persisted settings, the click only flips the order, and the expectation stops being about the click at all. What matters is that every tab follows the clicked one and that the settings store the same state. So I'll read SortColumn and Order from the clicked EXListView and require the other tab's pair, and the saved ColumnSort and SortOrder, to match it. The window size check of 950 by 700 stays. A short comment will say why the pair is compared rather than a constant.

Two helpers need adjusting too. The test capfw builder writes a "VERSION <v> 1" header into the host processor image. The trailing number should be the component id, so I'll write the HostProcessor value there so that the image agrees with the component it is added under. The single-instance test starts a real copy of the executable, which will pick up whatever device list it finds. I'll point the NATIVE_Devices_ListFile environment variable at a temporary file holding an empty Devices element, and delete that file in the finally block after the process is killed.

What the tests should pin down is the displayed text (the serial tail and the exact padded version), a button that becomes enabled once a row on the visible tab is selected, the toggle state rather than control visibility, and sort state kept in step across tabs and in saved settings, including the order.